In the component designer, switching to a category whose dropdown slot has no researched technology shows stale choices. For example, on a fresh game, picking Meson Cannons still shows the previous category's "Active Sensor Strength" options in that slot, and picking High Power Microwaves shows leftover Meson options. A slot with nothing researched should show no dropdown at all, so players don't see or pick options from the wrong component.

In ComponentDesignerUiController, each tech slot builds its select options, filtered down to what has been researched, with `selectOptions.Build()`. It then resolves the selected value and emits a dropdown row. When every option in a slot is unresearched, the list is empty, but the row is still emitted. The client reuses widgets by id, so an empty select with the same id as the previous screen's dropdown keeps that screen's options. That is why the Meson screen shows the sensor strengths. A slot with no options at all presumably gets no row already. The fix is to treat an empty filtered list the same way and skip the row with `continue` when `options.Count == 0`. I could instead give every dropdown a category-specific id, or make the client clear emptied selects. Either would touch more code and change ids other things may depend on. Skipping the row also avoids the default-selection fallback to "the first available one", which has nothing to pick from when the list is empty.

The test opens the designer on a fresh quick-start game and checks that "Active Sensor Strength 10" is there. It then switches to Core:MesonCannons and waits for the update that shows "Meson Focusing Technology". It asserts that no sensor text appears and that `designer_dropdown_0` is absent. Next it switches to Core:HighPowerMicrowaves, waits for "Capacitor Recharge Rate", and asserts that no Meson text appears and `designer_dropdown_1` is absent. Rows that do have researched options should still render as before.